The main menu's level buttons don't line up with the levels. The first button is treated as level 2, level 1 has no button, and finishing level 1 does not visibly unlock the next level's button. The menu should have one button per level starting at level 1, with level 1 open from the start, so players can start the game and move through the levels in order.

The demo driver builds the menu's Levels array from Enumerable.Range(2, 15), naming the buttons "Level 2 button" onward. It then reads Levels[0] as "level 2's button", yet calls LevelsOnClick(0) and reports that as playing level 1. The labels and the click path disagree by one. The updated tests make the intended mapping clear: Levels[0] is level 1 and is interactable before anything is saved, Levels[1] stays locked until "level_1" is saved, and saving that unlocks Levels[1] but not Levels[2]. The menu logic in the other script probably needs to follow the same rule, where index i is level i+1 and the level 1 button is always open. That part still needs a look there.

In this file I'm moving the range to start at 1 and keeping the count at 15, so the buttons cover levels 1 through 15. The first menu printout should report both level 1's and level 2's interactability, which shows the starting state. After level 1 is cleared and we return to the menu, the check for level 2 has to read Levels[1], not Levels[0]. The tests should pin down the starting state, the unlock after saving "level_1", and that the unlock goes no further than the next button.